Several source files carry `using` directives for namespaces they never use, such as Windows Runtime capture, WinForms, media, cryptography and registry. This clutters the headers and hides the file's real dependencies. Each file should import only what its code actually needs.

The header of the file with `StreamOverlayServer` pulls in a long list of namespaces: `System.Drawing.Drawing2D`, `System.Media`, interop and WinRT interop, several `System.Diagnostics.*` namespaces, `System.Dynamic`, `System.Security.Cryptography`, `Microsoft.Win32`, the `Windows.Foundation` and `Windows.Graphics.*` capture namespaces, and `System.Windows.Forms`. The server probably only needs sockets, `System.Net`, threading, text, IO, LINQ, collections, reflection for the assembly attribute, and `JavaScriptSerializer`. I am pruning the header down to that set. The same cleanup applies to the `ArenaPlayer`, `ArenaInference`, `LiveTeamInference` and `LoadingImageCache` files and to several others.

I am only deleting directives, not adding a global usings file, because each file should show its own dependencies. The risk is an extension method or a type that resolves only through a removed namespace. The check is simply that the project still compiles cleanly with no new ambiguity. Runtime behaviour should not change at all.